The item slot UI refers to items through a type named `agq`, which tells a reader nothing. Every slot, popup and shop screen that handles items has the same problem. The item type should have a readable name wherever it is used, so the UI code can be understood and maintained.

The slot stores its item in `_game_item` and exposes it through `game_item`. `SetupOnlyGameData` and the virtual `Setup` both take an `agq`. From the call sites, this is the game item: it has a count, a name and item data. The guardian type `agw` and the server client `ahb` have the same kind of unreadable name. I'll rename the type itself to `GameItem` rather than wrap it or alias it per file. A rename keeps one source of truth and changes no behaviour.

Because `Setup` is virtual, every override has to change signature in the same step, or it no longer compiles. `UI_Enchant_MatSlot` is one such override. Other callers need updating too: the reforge and sell popups, the product slot, the rune entry, the shop. The place that writes `A.agq` qualified has to change as well. Fully qualified references and any reflection or string lookups still need a look.

There is no behaviour to test. A clean build that finds no remaining references to the old name is the check, along with a quick run through the item slot screens.